When a player picks a server in the server selection panel while the standard LoginUI screen is open, the choice is ignored: the panel closes but the login screen keeps its old server. Any of the panel's pick paths should update whichever login screen is open.

Right now ServerUI only forwards the chosen ServerListData to LoginUIJp.instance, and only when that instance is not null. This happens in three places: tapping a ServerRender entry in the list, and the two boxes that handle the current server and the new server (newServerBox). With the regular LoginUI open, LoginUIJp.instance is null, so nothing gets refreshed and UIManager.Close(this) just closes the panel. The comment stating that behaviour is out of date, so I'll reword it to say the pick goes to whichever login screen is open.

The fix is a null-guarded LoginUI.instance.refresh call in each of the three branches, placed next to the existing LoginUIJp call. I'm keeping each guard separate so that either screen, or both, could be present. I could route everything through a shared helper or interface, but that would touch both login classes, and LoginUI probably still needs a static instance and a refresh(ServerListData) method, so that part needs checking. A test should confirm that all three paths refresh LoginUI and still close the panel when no login screen exists.